The older-skin test that opens each page and clicks its buttons holds several near-identical blocks. Each one opens a panel, clicks a single button on it and asserts that the panel is no longer shown. The copies differ only in the page type and the button name, so they are tedious to read, and it is easy to mistype a page name in one of the three places it repeats. The "open, click, expect closed" checks should be stated once, each page reduced to a one-line entry. The behaviour and the failure messages must stay the same.

Inside Job20_OlderSkinPagesOpenAndTheirButtonsWork, five checks share one shape: DLCardPanel with SureBtn, DLActiviyPanel with CloseBtn, DLActiviyExplicationPanel with SureBtn, DLAboutUSPanel with Close, and CodeActivityPanel with CloseBtn. Each calls Check with the page name as its label. It then opens the page with Open<T>(), clicks "PageName/Button" through G.Click, and asserts that pIsShow is false with the message "Button does not close it". The page name is typed three times per block, as the label, the generic argument and the click path, and nothing keeps those three in agreement.

I plan a small static generic helper in the test class that takes the failed list and the button name, with T constrained to UIBoxBase. It derives the label and the click path from typeof(T).Name. That ties all three uses to the single type argument and keeps the message text exactly as it was. I believe UIBoxBase is the right constraint because Open<T> probably needs it and pIsShow probably lives there, but I still need to check both against Open's signature. The derived names only work because, in every block I am replacing, the check label and the path prefix are already the exact type name. I confirm that for each of the five before converting it.

I leave the other blocks alone on purpose. The DLActiviyPanel2 check, for example, uses a label that is not the type name, clicks more than once and asserts on a second page. Forcing it into the helper would need extra parameters and would hide what it actually tests. The helper stays specific to the one-page, one-button, must-close case. The comments above the converted checks, such as the one saying SureBtn hides the card when nothing is left to show, stay where they are.

No other file needs to change. The test itself is the thing being verified here. After the rewrite it should report the same labels in failed and the same assertion messages as before, and a page that stays open after its button is clicked must still fail with "<button> does not close it" under that page's name.